Child emitters spawned on a particle's death or birth should only emit over time when they pass their EmitProbability roll. Today emitters that fail the roll can still emit by rate, so EmitProbability does not reliably thin out secondary emission. Failed emitters should never emit by rate.

When a death emitter context is created, ElapsedTime is set to 0 on a successful roll and to float.MinValue on a failure, and the comment claims this keeps it out of the emit window. The rate loop, though, first tests `Duration == -1 || newElapsedTime <= Duration`. With Duration of -1 the test passes outright, and with any non-negative Duration float.MinValue is still less than or equal to it. So the duration check passes for a failed context. Whether a later window check still suppresses it probably depends on the environment settings, so the comment's reasoning does not hold in general.

I want an explicit rule rather than relying on the window math. After advancing elapsed time, I skip the context when the value is below zero. Adding a frame's seconds to float.MinValue leaves it unchanged, so a failed context stays negative. A successful one starts at 0 and only grows, so it is never skipped. The same rate loop exists in the other layer updaters, and each needs the guard and a corrected comment. The initial burst is probably handled elsewhere and needs a check. A test should use EmitProbability 0 with a positive rate, with both Duration -1 and a finite Duration, and expect no rate emission. With probability 1, emission should continue as before.